The procedure dispatcher in VpBase picks each step with bare numbers 1 through 15, and tests the post-processing flag with a literal 16. The code therefore repeats numbering that VpProcManager and VpMaterial already name, and the two can drift apart without anyone noticing. The blot parameter setup also multiplies by a fixed factor of 1.0 that does nothing and only makes readers wonder what it is for. I'd like the dispatcher and the post-process check to refer to the shared named codes and flag, and the dead multiplier to go. Rendering behaviour must stay exactly the same.

Today the loop over procedures switches on pr.ProcedureCode using integer literals. Codes 1 to 15 map to ProcAware, ProcColor, ProcForm and the rest in order, ending with ProcDetail. After the loop, Material.PostProcess runs when Material.Param.Function has the 16 bit set. VpProcManager already defines PROC_AWARE through PROC_DETAIL, and VpMaterial defines PostTrans. So the switch can use those names directly. I need to confirm that each constant's value matches the literal it replaces: PROC_AWARE should be 1 and so on up to PROC_DETAIL as 15, and PostTrans should be 16. If any of them differs, a step would silently stop running or run under the wrong code. They also have to be compile-time constants for the case labels to build. I'm not adding an enum or changing how codes are stored, because the named constants already exist and are presumably what the procedure manager uses when it builds these lists.

In the blot setup, mn is a local that is always 1.0. It only turns AbstLength into a double multiplication followed by an int cast, and adds a no-op factor to DetailLength. I'll drop mn entirely. AbstLength then takes GetRequest(procParam,1,0,2) directly. I need to check that this overload returns an int, or something assignable without a cast. Otherwise the simpler assignment won't compile, or it will change meaning. Multiplying an integer by 1.0 and casting back gives the same value for any realistic parameter range, so the result holds. DetailLength still computes (int)(SizeR * GetRequest(procParam,2) * 0.001). Removing a factor of exactly 1.0 doesn't change the floating-point result, so truncation behaves the same.

None of the other parameters in the blot setup change: NumberOfLoops, Refresh, AbstFrac, DetailFrac and the rest. The cancellation handling around the loop stays as it is. There may be other places that still use raw procedure codes or the literal 16 for post-processing, and those are worth a search. The stated scope, though, is this dispatcher and the blot setup.

A test should confirm that every named code dispatches to the same Proc method it did before, and that a code outside the set still falls through and does nothing. It should check that PostProcess runs exactly when the PostTrans bit is set. For the blot procedure, it should confirm that AbstLength and DetailLength for a few parameter values and SizeR values come out identical to the old calculation.